When a library exports objects to another library, the exchange object it builds from its scripts directory and exchange info has no connection parameters for the source database. As a result, ExportObjects cannot tell where it is reading from. The export path needs to supply its source connection, the same way the logging-based constructor already does.

Today DataExchange has two constructors. The one taking scriptsDir and exchangeInfo never sets dbcp. The one taking a logChange delegate and dbcp chains to it and assigns dbcp afterwards. Callers that build an exchange directly from GetScriptsDir() and GetExchangeInfo() therefore end up with dbcp null. That is how the library's export-to-destination code builds it before calling ExportObjects. Since dbcp is meant to be the source of ExportObjects, that path lacks its source.

I'll add an optional dbcp parameter, defaulting to null, to the primary constructor and assign it there. The logging constructor then passes dbcp through the chain instead of setting it itself. Existing two-argument callers keep compiling, and the export caller passes Dbcp. I'm not adding a third overload or a setter, because that keeps one place that initialises the field. A test should export from one test library and import into another, B, and check that the content matches. It should also check that the destination has no errors.